The OneCard business managers no longer build against the current database helper library. That library names the SQL Server member of the database-type enumeration CurrentDbType.SqlServer, but the insert logic in these managers (ticket sale, add-money, mobile bill, locker and the others) still refers to the old spelling. Until the references are brought in line with the library's naming, the project cannot compile, and the sequence-based key assignment for Oracle and SQL Server inserts cannot run.

The ticket-sale manager's insert routine first checks whether ReturnId is off and the database is Oracle or SQL Server. In that case it puts a formula into the key column. For Oracle the formula is SEQ_ plus the upper-cased table name with .NEXTVAL. For SQL Server it is NEXT VALUE FOR SEQ_ plus that name. When ReturnId is on and Identity is set, it takes the key from the sequence manager before the insert. Three of these checks compare against CurrentDbType.SQLServer. The enumeration member is now spelled SqlServer, so that name no longer resolves, and the same spelling appears in the sibling managers.

The fix is a rename of each reference, with no change to behaviour. I am not adding an alias to the enumeration. Renaming the member once and updating every caller is cleaner, and it keeps everything to one spelling. The branching, the sequence-name format and the handling of an Id the caller has already set all stay the same. I still need to search the whole project for any remaining SQLServer references, including in managers I haven't opened yet, so nothing is left half-renamed. A clean build is the main check. A useful test is to insert on SQL Server with ReturnId off and confirm the key formula is still NEXT VALUE FOR SEQ_ plus the upper-cased table name.